When one event window opens while another is already showing, closing the top one with OK can leave the game paused (time scale stuck at zero). Play should resume once the event windows are dismissed. Add a regression test covering this stacked-event case.

Event windows from the Events table pause play while they are visible. The test suite covers single events, but not a second event opening over the first. That case matters because the pause/resume handling in TriggerEventWindow may track state per window. If so, the second StartEventWindow call could record the already-paused time scale of zero as the value to restore. Closing it with OK would then restore zero rather than one. I still need to check how TriggerEventWindow stores and restores timeScale before I can confirm that.

The only change here is a test, so I am pinning down the expected behaviour rather than the fix. The test opens the party room and calls StartEventWindow twice with the Info type and different names ("Crowd From Limo", then "Police"), running frames between steps. It asserts timeScale is 0 after the first event. It then sends OnClick to the OkButton under "TriggerEventWindow(Clone)" and asserts timeScale returns to 1.